Scene loading is started from four request paths: the direct load, the load after an unload, the load with cleanup, and the load with hold. Each path still builds its load routine through the old SceneLoadEnumerator entry point. The scene manager's load routine and its state are being reworked, so these paths need to start scene loads through the reworked routine. Every path should load the requested base scene, initialise it with its options, and make it the current scene in the same way, with no path left on the old entry point.

Today each of the four request handlers does the same thing once its path-specific stop call has run. That call is ResetSceneCoroutines, StopSceneCoroutines2 or StopAllSceneCoroutines, or a direct start. The handler then calls Owner.StartCoroutine on UnitySceneManager.SceneLoadEnumerator(Request, Parameters) and stores the handle in Owner.s_LoadSceneCorou, so a later request can see a load is still running and stop it first. The load logic is moving into a state machine. It starts BaseScene.LoadSceneCoroutine while keeping s_BaseSceneCorou, waits until a SceneCapture has received the loaded scene, and then puts Request under "scene_type" in the options. After that it calls Init, sets currentScene and currentSceneNo, and clears s_LoadSceneCorou. The old factory does not fit that shape.

I am pointing all four handlers at CreateSceneLoadRoutine rather than keeping SceneLoadEnumerator as a thin wrapper. One factory means one place decides how the routine is built, and the handlers stay identical apart from their stop calls, which I leave alone. Whether SceneLoadEnumerator has any remaining callers still needs a look before it can go.

Storing the handle stays as before, because the stop helpers depend on it. The routine itself nulls s_LoadSceneCorou and s_BaseSceneCorou when it finishes, so a finished load should not leave stale handles behind. A test should drive each path and check three things: the handle is set while loading, currentSceneNo equals the request afterwards, and the options passed to Init contain "scene_type". It should also check that a null Parameters still works, since the routine substitutes an empty dictionary.